The courses plugin's code for enrolling a user in a course and recording lesson progress no longer builds against the current TalteRex abstractions. It calls actions directly on the component context and uses an attribute condition name that the database abstractions no longer offer. It also imports namespaces it does not need. The plugin's other files already use the current API. This file should compile against the current abstractions and behave as before: not-found errors for missing course, user, lesson or section, a duplicate-enrollment error, and the created-record success results.

Right now this part of `CoursesPlugin` handles two flows. The first creates a user enrollment. The second creates a lesson progress record. Each flow looks up its related records first: course and user for both, plus lesson and section for progress. Each lookup calls `_componentContext.RunAction(query)`, and any failed lookup returns the matching `COURSE_NOT_FOUND`, `USER_NOT_FOUND`, `LESSON_NOT_FOUND` or `SECTION_NOT_FOUND` result. Before creating an enrollment, the code queries `OBROVIK_PLUGIN_COURSES_USER_ENROLLMENTS` with two `DatabaseQuerySearchItem` parameters, one on `User` and one on `Course`, both using `AttributeCondition.EqualTo`. If that query succeeds and returns a non-empty enumerable, it returns `USER_ALREADY_ENROLLED`. Otherwise it runs the create query and maps the outcome to `USER_ENROLLMENT_CREATED` or `LESSON_PROGRESS_CREATED`.

The cause is that the abstractions have moved on. Actions now run through an `Actions` member on the component context, not directly on the context. The equality condition is now named `AttributeCondition.Equal`. The neighbouring plugin code, such as the shared record helpers and `GetCurrentUserId`, already calls `_componentContext.Actions.RunAction(...)` and builds search items with `AttributeCondition.Equal`, so this file is the odd one out and stops compilation.

I want the fix to be a plain rename to the current API, with no restructuring. The sibling partial file has helpers such as `GetRecordsWhere` and `RecordExists` that would shrink the duplicate check and the lookups a good deal. Moving these methods onto them is tempting. But those helpers prefix the collection name and wrap results in `DATA_LOADED`. That would change the shapes the existing checks rely on, such as `existingResult.Data is IEnumerable<dynamic>`. Keeping the current queries and only switching the call target and the enum member keeps every error and success path exactly as it is now.

One detail needs care. The other plugin code passes a second `null` argument to `Actions.RunAction`, while these calls pass only the query. I expect the second parameter is optional. I still need to confirm this against the `Actions` signature before relying on single-argument calls, and add the `null` if the build requires it. I also need to check that `AttributeCondition.Equal` keeps the same meaning `EqualTo` had, so the duplicate-enrollment check still matches exact user and course values.

I also want to drop the usings for `Providers.Fields`, `Providers.Module`, the static import of `ModuleAction` and `Database.DataSchema`. They appear to be leftovers. Before removing them, especially the static `ModuleAction` import, I should confirm nothing else in this file depends on them. A member brought in by the static import could be referenced without a prefix and would be easy to miss. The remaining usings, including `System.Linq.Expressions` and `System.ComponentModel.DataAnnotations`, stay as they are. Other files in the project may still call `RunAction` on the context or use `EqualTo`, so a project-wide search for both names is worth doing.

Tests should fix the behaviour the rename must keep. Enrolling a user in a missing course returns `COURSE_NOT_FOUND`, and a missing user returns `USER_NOT_FOUND`. Enrolling the same user in the same course twice returns `USER_ALREADY_ENROLLED` on the second attempt, which shows the `Equal` condition filters on both fields. A first enrollment returns `USER_ENROLLMENT_CREATED` with the created data. For lesson progress, each missing lookup returns its own not-found code. A valid request returns `LESSON_PROGRESS_CREATED`.